Posting a receipt and then an issue for an item that has no balance record yet should leave the new record's physical quantity at their difference and write nothing to the day's log. A freshly created record's standard, latest and average costs should start at zero.

Today `_stdCost`, `_latCost` and `_aveCost` are declared as `SmartFloat` with no initialiser. `DataPortal_Create` copies the item code and location from the criteria but does not touch the costs, and its comment says they keep their type defaults until edited. If `SmartFloat` is a class, as the `New` form suggests, that default is probably Nothing. The first cost calculation during posting would then fail on the empty field, and the failure probably ends up written to the log instead of stopping the movement.

I would rather give the fields a real zero where they are declared than set them in `DataPortal_Create`. That way every path that builds the object starts from zero, and I still need to check whether fetch paths overwrite these fields. The comment then changes to say the costs stay at 0. A test should post a receipt and an issue for a new item, then check that the balance equals the difference and that nothing new appears in the log.